In ConvertDecimalToHex, the local names make the routine hard to read. The hex accumulator is misspelled as HextString. The bit string is called DecConverterTemp, which says nothing about what it holds. Anyone maintaining this conversion has to read the loops to work out which variable holds the binary digits and which holds the hex result. Please rename the locals so their purpose is obvious and the spelling is correct. The method's signature and its output must stay exactly the same.

ConvertDecimalToHex first builds a string of binary digits by taking NumToConvert % 2 repeatedly and prepending each one. It then left-pads that string with zeros to a multiple of four. Finally it walks the string in 4-character nibbles, looks each nibble up in the "*bbbb*" table, and appends the matching character from "0123456789ABCDEF". The variable holding the binary digits is named DecConverterTemp, which hides that role. The result accumulator is HextString, a plain typo. I'll call the first one Binario, since the rest of the codebase names things in Spanish, and correct the second to HexString. Several other files in this cleanup get the same kind of treatment, for example CuerpoSinSigitoVerificador becoming CuerpoSinDigitoVerificador and SURFIJO becoming SUFIJO.

This is purely a rename of locals. The arithmetic, the padding expression, the loop bounds and the Mid/InStr lookup stay as they are, so behaviour cannot change. I considered rewriting the routine with the built-in formatting, but that would be a behaviour-bearing change. One difference is that the current code returns null for an input of zero, because the hex string is never assigned. That belongs in a separate task, not a readability fix. Both names are method-local, so no callers are affected. Existing tests, or a quick check that a few values such as 10 and 255 still give the same hex strings as before, should pin down that the output is identical.